The title-truncation helpers are still referenced as global::System.LanverelExtensions, but that extension class now lives under LanlaTia.SystemExtensions. Pages that shorten titles need to point at the new location so they compile and keep their current output.

This page binds Container.Text to the Title from Eval. It calls ToString on the result directly, so a null Title throws NullReferenceException. It then passes the string to TruncateString with a limit of 56 and TruncateOptions.IncludeEllipsis. Both TruncateString and the options enum are currently qualified as global::System.LanverelExtensions. The extension class now sits under LanlaTia.SystemExtensions, so the old qualified name probably no longer resolves. I switch both references to global::LanlaTia.SystemExtensions and keep the global:: prefix for consistency with the existing line. The arguments and the null behaviour stay exactly as they are.

The sibling page that uses CutAndRespectWords gets the same rename, and other callers probably need it too. A search for LanverelExtensions should catch any that remain. A test should bind a title longer than 56 characters and check that the text is shortened and ends with an ellipsis. It should also check that a short title passes through unchanged.